The Thunder skill plays its sound effects through bare integers (18 and 19), like the other callers of AudioManager.PlaySE. These numbers say nothing about which sound plays and silently break if the SE table is reordered. The calls should name the sound they mean, with no audible change.

Right now Thunder calls PlaySE(19) after the skill panel closes and the time scale is set to the speed from SpeedUp.GetSpeed(), and calls PlaySE(18) from SetSound. Reading the code, nobody can tell that 19 is the hit of the witch's second skill and 18 is its cast sound. The same magic numbers are spread through the battle scripts. attackThunder, for example, also plays 19 for the same hit, so a clear name also shows that the two scripts share one sound. I am converting every caller to the named SE index in the same sweep, so Thunder should use WITCHSKILL2HIT and WITCHSKILL2 rather than keep its integers.

I don't want to add per-class constants. Those would drift apart from each other. One shared enumeration kept next to the AudioManager's clip list stays the single source of truth. The main risk is a name mapping to a different slot than the old number did. So I need to confirm that WITCHSKILL2HIT equals 19 and WITCHSKILL2 equals 18, and that PlaySE accepts the enum type. A check should prove those values are equal and that the same clips still play.